Under Mono, choosing Help → 内容 (Contents) in the main window does nothing: no help page opens. The menu item should open the bundled HTML help page, Help/index.htm, in the configured help viewer. It has to work on Mono as well as .NET.

Right now the 内容ToolStripMenuItem click handler calls Help.ShowHelp with the relative path ".\Help\index.htm". It also passes a navigator it gets from Me.HelpProvider.GetHelpNavigator(Me). Under Mono that navigator overload of ShowHelp does nothing, so the page never reaches the viewer. A navigator also means nothing for a plain HTML page; it only makes sense for compiled help. So the fix is to call the two-argument overload with just the parent and the URL. I don't need to try a different navigator value or open the file through the shell myself. I'll keep the path relative. It still resolves against the current working directory, and the comment should say that, along with why no navigator is passed.

A test should set MONO_HELP_VIEWER to a small script that writes its arguments to a file. It then clicks the menu item, pumps messages for a while, and checks that the script received a path containing "Help/index.htm".